The farm's upgrade statistics for fame level and bought land do not track the farm as it currently stands. Upgrade conditions based on them can therefore be wrong. Those two counts should match the farm's real fame level and total plot acreage whenever they are refreshed, and a test should confirm this.

Today the farm market keeps CropsStatistics keyed by condition, and GetCropsStatistics sums the per-key counts, returning 0 when a condition has no entry. Fame level and land are states, not events. So FarmFameLv and FarmBuyLand should be overwritten from HoldFarmData rather than accumulated. Raising fame through FarmFameExpUp does not update them today. I'll give the market a method that replaces both entries: the fame level under one key, and the plots grouped by name with their acres summed. The life object gets a public entry point that calls it with the self player's farm and then saves the farm, so the refreshed counts persist.

The test starts a farm and pushes a large amount of fame experience. It also asserts the level is nonzero, so the check cannot pass trivially at 0. After the refresh, the test pins the FarmFameLv statistic to the fame level. It pins the FarmBuyLand statistic to GetAllLandCapcity, which is probably the summed acreage. I still need to confirm that method sums the same Acres values.